When a partner has more than one business, the business income for the partners' salary comes out wrong. The annexure's depreciation total and the totals of amounts added back and allowed are taken off or added once for every business instead of once overall. The income should count each of these totals a single time.

In the per-business loop, each pass adds back the business's own "0301_Dprctn" row, then subtracts `mDprOfAnx`. Later it adds `mDcsAddTot` and subtracts `mDcsDedTot`, all into `ed`. These three are single totals passed into `Bp_Calculations`, not amounts for one business. The comment above them says they are applied once for every business, so two businesses get the depreciation and net adjustments twice. I gate all three on `u == 0` so the first business carries them once. I keep them where they are rather than moving them out of the loop, because `ed` probably feeds the later per-business steps such as `Modu_AddLess`, which takes `ed`. Their position relative to those steps should stay the same. The comment needs rewording to match. With a single business nothing changes.

A test should use two businesses: 300,000 net with 50,000 book depreciation, and 200,000 net. Annexure depreciation is 40,000, added back 10,000 and allowed 30,000. The totals apply once, so `dBpCalcltdTot` should be 490,000. Charging them per business would give a lower figure.